Saving the web lists configuration can fail with no sign to the user. WriteWebListsDataToFile returns a flag on failure, but its callers ignore it, so the user believes the sources were saved when they were not. If a write throws partway through, the sources file can also stay open and half-written. A failed save should leave the file released and tell the user plainly which file could not be written.

Right now WriteWebListsDataToFile opens a StreamWriter on the WebDataSources.txt path under Configuration. It writes one "URL, FileName, Use" line for each row of WebListsTable and closes the writer only after the loop finishes. If any write throws, the catch sets error, so Close is never reached. The handle then stays open until the garbage collector gets to it, which can leave the file locked and partly written. The callers drop the returned flag, so the user never learns that anything went wrong.

I'll put the writer in a using block so it is disposed on every path, then show a message box from the catch that names the full path. I could instead make each caller check the return value, but there are probably several callers, and keeping the report inside the method means none of them can miss it. This also matches the "Unable to write" message box the space track list save is getting, and I'll keep the return value for anything that wants it. The doc comment has to change too, since it currently says a failed save is silent. To test it, make the target file unwritable and check that a message box appears, that true comes back, and that the file is not left locked afterwards.